The level-reassignment code for placed fire-protection elements still calls its point and level helpers by older names that no longer match the shared helper set. It should use the same helpers as the rest of the tools, so that moving an element to another level is judged consistently and the project builds.

In TryAssignLevel I read a reference point for the element with Alignment.Value1 and collect its associated levels. Later, after Document.Regenerate, I read the point again and treat the level change as failed unless the two points are closer than 0.000001 in internal units. Both reads have to go through the same point helper with the same alignment. If they used different helpers, the comparison would report drift that is not real, so I change both calls together. For the levels I switch to GetElementLevels. The reference-level command already uses it to choose which elements to process, so the levels checked here will match the levels used to pick the elements. That is better than keeping a separate lookup that could drift apart.

The dual-parameter check using FindHostLevelParameter and FindFamilyLevelParameter stays as it is. Any other callers of the old helper names still need a look. A test should confirm two things. First, an element moved to a new level keeps its point within the tolerance after regeneration. Second, a real shift still makes the level change count as failed.